Level 3's livestock behaviour has no test coverage. Animals should drink when their path crosses water, grow by eating on terrain such as mud or plains, and be sold at the slaughterhouse for murderbux and meat. The sale should also be counted in the stat tracker. A scripted level test should pin all of this down so that later changes cannot quietly break it.

The existing level tests drive a level with Level.Start and Level.Do, which takes commands like "click StartWaveButton" or "wait 3". Each call returns a text dump of UI state such as "WaveText: Wave #2/2". Nothing checks level 3's feeding, drinking or slaughter economy yet. I want a test that starts the wave, waits 14 seconds, then looks in Level.Game.creepsInPlay for the first CreepChicken and the first CreepPig. The chicken's path crosses water, so I expect its currentHydration above 3 and the pig's below 1. The pig ate in mud more recently, so its currentSize should beat the chicken's by more than 0.2.

After "wait 6" the dump should show "MurderbuxText: $230\n" and "MeatText: 14 / 20 lbs.". The trailing newline stops a longer amount from matching. StatTracker.instance should then report two chickens, one pig and one cow slaughtered, 30 murderbux earned and 14 meat. I check the tracker as well as the UI because the UI string alone could hide a wrong per-animal tally. The exact thresholds depend on level 3's layout and timing, which I still need to confirm by running the test.